Attribute lists of "name=value" strings do not merge or update correctly. Checking whether an attribute is already in a list compares whole entries, so a bare name such as "Host" never matches an existing "Host=server1". As a result the setters append duplicate entries instead of updating the value, and merging one list into another adds a second copy of any attribute the target already has. Existing attributes should be found by name and updated in place, with no duplicates.

Right now `AttributeExists` passes the full strings to `SameString`, so an entry only matches another entry with identical text. The doc comment admits this, and it is what breaks things. `SetStringAttribute` and the other setters pass just a name, which matches only a value-less entry, so a list holding "Host=x" is told "Host" is absent. The merge loop has the same problem from the other side: it passes a full "name=value" string, which matches only an identical entry. Otherwise it calls `Add` and produces duplicates.

I'll add a small private helper that returns the text before the first '=' and returns the input unchanged when there is no '='. Null or empty input also goes through untouched. `AttributeExists` then compares names on both sides. Because the merge loop calls `AttributeExists` first, its `set_Values` call has to change too. It should use the source entry's name both as the key into `TargetAttributes` and for the `get_Values` lookup, not the whole "name=value" string. I'll also update the doc comment. Tests should cover these cases: a bare name is found in a list holding "name=value"; merging a list with "A=2" into one with "A=1" leaves a single entry with value 2; a name with no '=' still matches a bare entry; and the comparison stays whatever `SameString` does, which is probably case-insensitive.